Renaming an attachment that was loaded without its contents should not destroy the file. Today, if a record comes from one of the lists that leave FileData out and is saved back, the stored data is wiped and FileSize becomes 0. An update that carries no FileData should keep the stored data and its size. Separately, asking for the first or last attachment of a record by ProgramSec and section returns Nothing when there is none. Callers should get an empty attachment (Id 0) instead, so they do not have to check for Nothing.

Right now Update sets FileSize from FileData, using 0 when FileData is Nothing, and then writes the whole entity through SQLFunctions.Update. That is correct when the caller holds the bytes. But the class deliberately leaves FileData out of its lists unless asked for it. A record from SimpleHelpFindBy has no FileData, so editing its FileName and saving it writes a null blob and a zero size over the real file. Nothing in the entity says "data not loaded", so Nothing has to be read as "keep what is stored".

The least invasive fix is inside Update. When FileData is Nothing, I load the stored bytes with GetFileData(FileAttach.Id) before computing FileSize. The size then stays consistent with the data, and SQLFunctions.Update keeps writing every column as it does today. Another option is to exclude FileData and FileSize from the update when the data is absent. That would need a column-selective update that SQLFunctions.Update does not obviously offer, so the extra read is simpler. A consequence is that a caller can no longer clear the data by passing Nothing, which I will note in the class summary. If the stored row itself has no data, GetFileData probably returns Nothing and the size stays 0, which is right.

For GetFileAttach by ProgramSec and section, I wrap FirstOrDefault with If(..., New CLS_FileAttachInfo) and update the summary to say it returns an empty one with Id 0. GetFileAttach by Id keeps returning Nothing, and the existing test's Assert.Null after Delete relies on that. The test should take a bare entity from SimpleHelpFindBy, rename it, save it, and then check that GetFileData still returns the original bytes and that FileSize still matches their length.